Tests that press buttons on views each carry their own reflection helper for it, and the copies disagree. The BrowseControl tests only click enabled buttons, while the ReasonJob tests click regardless. The wanted outcome is one shared way to press a named button the way a user would, honouring its enabled state.

Today BrowseControlTests has a private Click that fetches a Button field by name through Shell.Field, checks Enabled, and invokes the protected OnClick by reflection. ReasonJobTests has its own Click that takes a Button and invokes OnClick with no Enabled check, so a disabled button would still fire there, which a user could never do. I want a single Click(view, buttonName) in the shared Shell helper class, next to Field and the existing method-invoking helper, that keeps the Enabled guard. Passing a name and not a Button matches how the BrowseControl call sites already read and lets callers drop their own Field lookups.

Both test classes then call Shell.Click and lose their private helpers. Their now-unused using directives go too: System.Reflection in both, and System.Windows.Forms in BrowseControlTests. ReasonJobTests still uses TextBox and Button, so its System.Windows.Forms stays. The Enabled check is new for the ReasonJob clicks on button_DongY and button_Huy. I expect those buttons to be enabled when the test clicks them, but I need to confirm that, because a silently skipped click would keep the modal window open and break that test. The existing assertions should keep covering the behaviour: moves past either end in BrowseControl do nothing, and the reason window stays open when the reason is empty.